When a sheet's used range does not start at A1, source cells whose row or cell element carries an explicit Index are matched against the wrong sheet position. Their formulas are then left in place, or the wrong cells are changed. Explicit indices should resolve to the same absolute positions as implicitly numbered rows and cells.

Right now rowIndex and column start from used.Row - 1 and used.Column - 1. That way an implicitly numbered row or cell lands at its absolute sheet position, which is what the (sheetName, rowIndex, column) lookup in sourceCells expects. When a Row or Cell has an ss:Index attribute, though, the code takes that number as the absolute position. The index is probably counted from the start of the used range, so any sheet whose range begins past row 1 or column 1 ends up shifted for every element after an explicit jump.

I'll add the offset to the explicit index as well. rowIndex changes as I walk the rows, so I need a separate rowOffset that stays fixed; columnOffset already does this for cells. Because `+` binds tighter than `??`, a missing attribute still yields null and falls back to previous + 1. A test should use a used range starting at, say, row 5 and column 3, mixing indexed and unindexed rows and cells, and check that the formula is removed from exactly the intended source cells.